The version checker and the internet connection check have no tests, and the version checker cannot be tested against a controlled server. It always overwrites its update address with the hard-coded beta URL when it starts, so whatever address a test or scene sets is ignored. I want that address to default to the same beta URL but remain settable, so a test can point it at a local server. Then I want tests for the update, forced-update, offline and connection-check paths, so changes to the update flow don't quietly break how users are told to update.

Today `VersionAutoChecker.Start` assigns `versionUrl` to the fixed beta address on its first line, then appends a random query value so caches never return a stale copy. `versionUrl` is public, but setting it before `Start` has no effect because the assignment overwrites it every time. That is why this checker can't be driven by a test: it always reaches for the real update host.

The smallest fix is to move the beta address into the field's initializer and stop assigning it in `Start`. The default stays the same for every scene that never sets the field, and the random suffix is still appended in `Start`. I don't want to add a separate test-only override or a constructor argument on a `MonoBehaviour`. A plain serialized default is how Unity components normally work, and it keeps the production path identical. One thing to watch: because the field is public and serialized, a scene or prefab that already stored an empty value might now keep that value rather than get the address. That probably needs a look in the scenes that use the checker.

For the tests I need an HTTP endpoint I control. I'll find a free loopback port by briefly starting a `TcpListener` on port 0. Then I'll start an `HttpListener` on that port that answers every request with a fixed body, and return a URL ending in `standalone_win.txt?` so the appended random number still forms a valid query. There is a small race between releasing the probe port and binding the listener, which I accept for tests. Each listener goes into a list on the test class, and `Dispose` closes them all so ports and background loops don't leak between tests.

A helper builds the checker on an inactive GameObject, sets the URL when one is given, activates it, runs three seconds of frames, and returns whatever `AppMessageDialog` exists. The tests should pin down these cases. A newer version on the server ("1.1.0") shows the new-version message, records today as the last connected date, opens the installer URL when clicked, and does not quit. The same version ("1.0.0") shows no dialog but still records today. A server answering "X" shows the outdated message, opens the installer, and quits after a short delay. Between these cases I reset the host and reload the profile, so each check starts clean.

With no URL override the request goes to the real host, which is unreachable under the test host, so the offline paths run. The tests assert the offline messages, in full or by their ending, including the remaining-days count in the text, against profiles with different saved connection dates. They also check that, once offline too long, the message persists across two starts and quits without opening anything. A saved date in the future gets its own message and sends the user to the installer. I'll use localized strings through `Language.Get` rather than literal text, so translations don't break the tests.

Separately, `InternetConnectionCheck.CheckInternetAccess` should be covered offline. Starting from `isInternetAvailable` true, after two frames the flag is false, the required-connection text reads the trailer message, the video play and fullscreen buttons are hidden, the online lessons button is not interactable, and the only requested URL is the YouTube probe. These tests need networking and task namespaces added to the usings.